The warehouse-name dictionary field in the documents form is spelled `slowinkMagazynow`, a typo of "slownik". It sits right next to the correctly named `slownikUzytkownicy`. Also, the local holding the user list in `ZaladujSlownikUzytkownikow` is called `rodzaje` ("kinds"), which misdescribes its contents. Both names should read correctly so the code is easier to search and understand. Behaviour must not change.

The form keeps two lookup dictionaries. One is `slownikUzytkownicy`. The other is the warehouse one, declared as `slowinkMagazynow`, with the letters swapped. It is filled during form setup from `MagazynyDostepne.ZwrocMagazynyWszystkieNazwa()`. It is read in another file of the same namespace, which is probably a partial part of this class, where `TryGetValue` on `nr_magazynu_poz` fills sub-item 12 of the list item. A search for "slownik" misses it today. So I rename the field to `slownikMagazynow` and update the declaration, the assignment and that `TryGetValue` call together. Leaving any one behind breaks the build. I should grep the whole project for `slowinkMagazynow` to be sure no other reference remains, for example in designer code or other partial files.

In `ZaladujSlownikUzytkownikow` the DataTable returned by `ZwrocUzytkownikow(' ', false)` sits in a local named `rodzaje`. The name looks carried over from a similar loader, and I rename it `uzytkownicy`. This is purely local, so only the `foreach` needs updating. Nothing functional changes: same sources, same keys `uzyt_id`, same values `nazwisko_imie`. There is no new behaviour to test. A successful build, plus a check that the warehouse column and user names still fill in, is enough.